The kernel cannot be built without the model-content types. Its type-library fields, the conversion helpers, the formatters and a few special cases all refer directly to the wrapper types. These include GH_Hatch, GH_TextDot, GH_ClippingPlane, GH_DetailView, GH_InstanceReference, the annotation wrappers and Grasshopper.Rhinoceros.Model.ModelObject. We want a build that leaves that content out and still compiles. GH_Light and the plain RhinoCommon conversions should keep working in that build, and the full build should behave exactly as it does today.

Today the type library declares a cached Type field for every wrapper, for example t_gh_hatch, t_gh_detailview and t_gh_modelobject. It also declares a Guid field for each, derived from that Type's GUID. t_gh_modelobject reaches outside Kernel.Types into Grasshopper.Rhinoceros.Model, which is why its name is written out in full. If those wrapper classes are not compiled, these GetType calls fail. So do the code paths in other files that switch on id_gh_hatch or id_gh_detailview and the casts of GH_AnnotationBase. I can't delete the references, because the full build needs them. Wrapping each group in a conditional compilation symbol, MODEL_CONTENT, keeps a single source and makes the exclusion explicit.

The layout makes this slightly awkward. t_gh_light and id_gh_light sit between the model-content declarations and the ModelObject lines. Light stays in both builds, so it has to stay outside the guard. I'll close the block before the light line and open a second block after it, for both the Type fields and the Guid fields. I could move the light lines instead, but that reorders declarations for no gain. The XML summary on t_gh_modelobject belongs inside the guard, together with the field it documents. The same split pattern applies in the conversion and formatter files. There ToGHLight and ToGHLight_Primary sit between hatch and clipping-plane functions and must stay unguarded. Each Select Case branch and each If check that uses these ids also needs its own guard.

To verify, I'd compile both with and without MODEL_CONTENT defined. Without it, light, plain Hatch and plain DetailView conversions should still resolve. With it, the id values and conversions should be unchanged. The unrelated RemoteControlPanel guard under REMOTE_PANEL probably wants the same both-ways build check.